Only one listener receives layout-switch notifications from the BricsCAD bridge today. Both the panel and the Layouts tab need to hear about layout switches, so each subscriber should be notified exactly once when a layout is activated. The current behaviour leaves the second view stale.

Today the test subscribes a single callback through SubscribeToLayoutChanges and checks that activating "S2" bumps it once. The bridge probably holds just one callback, so a second call to SubscribeToLayoutChanges replaces the first rather than adding to it. With the panel and the Layouts tab both subscribing, whichever registers first stops getting told about switches. I want the bridge to keep every subscriber and invoke each on a layout change. That is a small change to how the subscription is stored, for example a list or a multicast delegate. It is not worth building a fan-out inside either consumer, because neither consumer should have to know the other exists.

Other changes will probably be needed wherever the single stored handler is invoked or cleared, and possibly on document switch or teardown so the subscriber list does not leak. I need to look at those places. The test should register two independent counters. It should show that one ActivateLayout("S2") leaves each counter at exactly 1, so nothing is dropped and nothing fires twice. Activating the missing "S3" should still return the existing "not found" error.